The frame classes give their serialization override different names, and the connector entries reuse names that frames use. This makes the shared contract hard to follow. Frame serialization should have one consistent name, and entry-level helpers should read clearly apart from frame-level ones.

The abstract frame serializer is moving to a single name, GetData, and every frame override follows it. This connector frame builds its payload by calling connectorEntry.GetData for each entry, in ConnectorId order, and copying the result into a buffer sized beforehand. When it parses, it calls ConnectorEntry.Parse while offset + 4 < data.Length. Once frames own GetData, an entry method with the same name reads like a frame override, even though entries are a separate type. So I'm renaming the entry pair to ToBytes and FromBytes. These are probably defined on ConnectorEntry and need the same rename there, along with any other callers. The parse-side names across frames are still mixed (Parse, FromBytes, Deserialize, FromFrameData), and this change does not unify them.

Nothing about behaviour changes. Each entry must still produce exactly 4 + DataLength bytes so the block copy neither overruns nor leaves a gap. One malformed entry still discards the whole frame. Tests should round-trip a frame with several entries, check that output is ordered by ConnectorId, check that zero-length input gives an empty entry list, and check that a bad entry yields null rather than a partial list.